When talking to certain NPCs, the dialog system keeps the mission unit from an earlier conversation. This happens with the class-change NPC, with NPC 710000, and on the NPC-info path. Later dialog or mission logic may then act on a mission that does not belong to the current NPC. The stale mission context should be cleared on these early-exit paths.

In DialogCore, the NPC interaction handler returns early for special NPCs. RoleBaseId 1008037 opens the ClassChange UI, and 710000 (the main-line quest NPC, per the comment) just returns. In neither case does it touch CurMissionUnit. The NPC-info callback is similar: it fires Event_NPCInfo and leaves CurMissionUnit as it is. So whatever mission unit an earlier conversation set stays live. Code that later reads CurMissionUnit, probably the mission dialog or accept/submit logic, could then work on the wrong mission.

The fix is to null CurMissionUnit on each of these paths, because none of them shows a mission dialog. I'm not moving a single reset to the top of the handler, since the normal path may rely on the value it assigns further down. Resetting only where no mission dialog opens keeps that path unchanged. I still need to check the other readers of CurMissionUnit to confirm they handle null. A test should talk to a mission NPC, then to 1008037, 710000, or the NPC-info path, and check that CurMissionUnit is null afterwards.